A channel set up on the channel screen to take every event (filter "Todos") only gets the NF-e's own document. Its events are dropped. The same happens when the NF-e choice is saved as the recipient or third-party setting rather than NFeDoc. Such channels should receive the NF-e and all its events.

Right now the event filter check matches only the exact uppercase "TODOS", so a channel saved as "Todos" fails it and falls through to per-event matching. Separately, funcDocTypeActive treats NF-e as active only when pclsChannel.NFeDoc is filled. The channel screen probably records the NF-e selection in NFeDocTom or NFeDocTer instead, so those channels look as if NF-e were off. I'll make the "TODOS" comparison ordinal and case-insensitive instead of normalising the stored value. That way existing data in either case works without a migration. I'll also have the NF-e branch accept any of the three fields. The other document-type branches probably need a look for the same split, but I'll leave them alone here.

The test should set EventFilter to "Todos" on a folder channel and assert that TotalEvts is 2, meaning both events of the NF-e go through.